The end zone screen has no constructor, so nothing ever builds its background, interpolation helper or feedback overlays (hit, drum, miss, health, star score, sweep). It also never follows its controller. The screen should be constructible from an EndZoneController and a layer, show those elements, and stay in sync with controller changes from the start.

The class already has fields such as previousPosition and interpolation, and a documented handler that restarts the background slide from its current position whenever a controller property changes. Nothing creates the child controls or connects that handler, though, so the screen cannot be built with its controller and layer and would never react. I want a constructor that passes controller and layer to the base class. It creates the Background picture box and an Interpolation sized to ScreenManager.ContentResolution.Width, then adds each feedback control to Controls. HitFeedback has to exist before Sweep, because Sweep takes it as an argument.

Then I subscribe EndZoneController_PropertyChanged to Controller.PropertyChanged. I also call the handler once with EventArgs.Empty so the initial state is applied right away and nothing waits for the first change. The handler probably needs to tolerate that empty argument; I still need to check it. A test should check two things: that a freshly built screen contains all the controls, and that a controller property change starts a slide.